The DEBUG-only consistency check on the linked list of RDF triples asserts that every triple has a subject URI. That is no longer the invariant the list is meant to hold, so it can fire on valid lists. The check should instead confirm that every linked triple carries a non-empty object id.

AssertValid is marked Conditional("DEBUG"). It walks from _head through Next and asserts cur.Subject.Uri != null on each triple. Its summary says it checks that every linked triple has a subject URI. The trouble is that the property worth asserting is the triple's object identity. ObjectId is a value with an IsEmpty check, and a triple whose subject URI is null but whose ObjectId is set is probably legitimate. Leaving the check as it is would keep failing debug builds for the wrong reason. So the loop should assert !cur.ObjectId.IsEmpty, and the summary should be reworded to say the check is for a node URI.

The traversal itself stays as it is. The do/while still dereferences cur before testing it, so whatever guards _head earlier in the method still matters, and that deserves a look. A test should build a list with empty ObjectIds to show the assertion fires in DEBUG, and a list with ids set but null subject URIs to show it passes.